The agent test for running a backtest task only covers users with a built-in colour scheme. When a user's saved colour scheme is an imported theme, the agent's start applies it along with the other saved properties. Nothing checks that this path works or that it leaves the trace log free of errors. I want the test to set up a user whose colour scheme is an imported theme. It should then confirm that the task still succeeds and that the agent logs no error while applying the scheme, so a regression there shows up in the suite.

Today the test builds a strategy, starts the task through `AgentClient.Instance.fwf`, and polls `fwh` until it reports finished and successful. It then reads the result file for the buy and the closing sell. Its finally block disconnects, deletes the result file and calls `restoreSettings`. The settings it runs with are whatever the store already holds. So an imported theme never reaches the agent's start, and nobody looks at the trace log.

To make the agent meet an imported theme, I create a real one under `Charting.AppConfig.ExportedThemesFolder`. That means a resource folder at resources/theme/<name> and a colours file at xml/<name>.xml. The file content can be a bare `<theme />`. The name gets a fresh Guid so it cannot collide with a real theme or a leftover from an earlier run. I then load `Charting.SettingsXmlStore.FilePath` as XML and set the `property.colorScheme` property's value to the hash of the theme folder's path, since imported themes are listed by that hash. This depends on the hash being computed the same way where the agent reads it, which I still need to confirm. The cast also assumes the property element exists in the stored settings, and that is worth a look. `restoreSettings` already runs in finally, so the edited settings file is probably put back. The folder and the xml file need their own deletes there. The folder is empty, so a non-recursive `Directory.Delete` is enough.

For the log check, I note the trace file's length before starting, or 0 if `Utils.TraceFilePath` does not exist yet. After success I read only from that offset and assert it does not contain "callBack(main)". Starting from the offset keeps older entries from failing the test. I open the file with `FileShare.ReadWrite` because the application probably still holds it open for writing.